The test projects each carry their own helpers for reading the board out of a printed screen. One returns the joined board lines, ItemShopTests has a private Rows, and PlayTests has a Cells. This duplication drifts and makes board comparisons inconsistent. I want one shared way to read board rows and cells that every test uses.

Today GameRun.Board joins every line starting with "board |" into a single string, keeping the raw spacing. ItemShopTests has its own private Rows. It strips the "board |" prefix, splits on spaces without empty entries, and rejoins with single spaces, so rows look like "8 . . .". PlayTests uses a local Cells, and its Moved helper depends on it. The test files therefore parse the same output in different ways. Board also compares raw padding, while Rows normalizes it. Moving the normalized Rows into GameRun, and making it return an array, gives every caller the same view. A Cells built on top of it is also needed.

Cells should take only the first four rows, so that a screen printing two boards still gives exactly 16 cells. That is why the Clean test can use it in place of its join-and-split. The tests that compare whole boards, in CloudTests and ThemeOptionTests, switch from Board to Rows. Assert.Equal and NotEqual compare arrays by element, so they still work. After that the private helpers can go, and GameRun needs System.Linq.